In WebApiConfig.Register, the route-builder parameter is named config, a name left over from the old HttpConfiguration style. It misleads readers into thinking it is a configuration object when it is an IEndpointRouteBuilder. Please rename it so the registration code reads clearly. Routing behaviour must not change at all.

Register takes an IEndpointRouteBuilder, but calls it config. That reads like the older Web API configuration object, which this is not. The method maps three controller routes on it. The ping route has no method constraint. The GET and POST routes share the api/TalvoriaContentPublisher URL, and an HttpMethodRouteConstraint picks the action by verb. I am renaming the parameter to endpoints, which is the usual name for this type in ASP.NET Core startup code. Every MapControllerRoute call inside the method switches to the new name. This is a pure readability change: the route names, templates, defaults and constraints all stay as they are. It sits alongside similar naming cleanups elsewhere, such as loop variables renamed to entry and site.

Callers pass the parameter by position, so they probably need no change. Any caller that passes it as a named argument with config: would break, so I still need to search for that. No behaviour changes, so no new test is needed. At most, an existing routing test should confirm that ping, GET and POST still reach the same actions.